Several methods in the shell rack model base class use meaningless local names such as num, num1, num2, num3, b and nullable1. These cover the shells-per-minute calculation with its optional intake cap, the summed intake loading factor, the material charge when a shell is loaded, and the total material cost. The names make it hard to see which value is a rate, a cost or a ratio, which makes review and future edits error-prone. I want these locals renamed to say what they hold, with the computed results left exactly as they are today.

The rate method works out shells per second as the reciprocal of LoadingTimeFactor multiplied by the propellant's ReloadTime. When checkIntakes is set, it caps that with SumOfIntakeLoadingFactor divided by IntakeTime, and either way it then multiplies by 60. SumOfIntakeLoadingFactor adds up 1 divided by each intake's LoadingTimeFactor. The loading path divides the shell's ammo cost by GameConstants.MaterialToAmmoRatio and asks resourceStores.TakeMaterialsWithTotalCheck for that amount, giving up if the returned amount is not equal to it. TotalShellMaterialCost adds the containers' TotalShellCost to the loaded shell's cost turned into material, which is a nullable value that falls back to zero. All of this is right, but the locals are called num, b, num1, num2, num3 and nullable1, so a reader has to rebuild what each one means from context.

The need is purely about readability. I rename each local after what it holds: shellsPerSecond and intakeShellsPerSecond in the rate method, total in the intake sum, materialCost in the loading branch, and containersCost, loadedShellCostOrNull, ratio and loadedShellCost in the cost total. The "OrNull" suffix keeps it clear that one value can still be empty until the null-coalescing step. Names like these make the min-of-two-rates cap and the per-minute conversion obvious without adding any comment.

I could also tidy up the structure: collapse the nullable branch in TotalShellMaterialCost into a single conditional expression, drop the double casts in the equality check, or swap the loop for a LINQ sum. I am not doing any of these. Each one risks small behaviour changes, for example in float comparison or evaluation order. Keeping the statements as they are means the rename can be reviewed at a glance and leaves no doubt that the results are unchanged.

There are no new edge cases, because every expression keeps its operands and order. A LoadedShell of null still gives a loaded cost of zero. A cost comparison that fails still returns false and leaves the id set. An empty intake list still sums to zero, so the intake cap still becomes zero when checkIntakes is true. All the renamed locals are local to their methods, so no callers or other files need to change. I only need to check that none of the new names clash with a field or parameter in the same scope.

Tests should pin down the current behaviour rather than anything new. They should check the rate with and without checkIntakes, including the case where the intakes are the limit. They should check the summed factor over several intakes, that loading fails when materials fall short, and that TotalShellMaterialCost is correct both with and without a loaded shell.